When a user clears the text in a text display control bound to a parameter and presses Return, the bound parameter probably never gets the empty value. An emptied field should write an empty string to its parameter, just as any edited text does.

The fix lives in the TextDisplayControl's key handling for textBox1 and still needs a look there. My guess is that the Return path skips the write when the text is empty, treating it as "nothing entered", so a user cannot clear a parameter from the GUI. I want an emptied box to be sent as an empty string rather than ignored. That keeps the control's rule simple: what is in the box is what the parameter gets.

This change only adds the test. It sets up the control with parameter "C13", initializes it against the test device, and starts it. It then finds textBox1, empties it, and invokes the protected OnKeyDown with Keys.Return through reflection, since OnKeyDown is not public. The control writes on a worker thread, so the assertion spins for up to 5000 ms until the manager's value for that parameter reads as an empty string.